RECAP rows in a flat-text model do not survive a load and save. Written parameter pairs run together with no separator, reading skips values, and a repeated recap number makes loading fail. Each row should read back exactly as written, with a repeated number taking its last row.

Three faults in RecapItem and RecapScheldue break the round trip. AsString formats each parameter pair as "{0} {1:0.###}" with no trailing space. The first pair's value is then glued to the next pair's number, so "4 5.5 6 7" comes out as "4 5.56 7". Parse has its own error. It already advances state when it reads the double through words[state++], and then it does ++state again, which skips the word after each pair. RecapScheldue adds each parsed item with m_items.Add, which throws when a second row carries the same Number.

My plan is to add the trailing space to the pair format and remove the extra increment. The header part already ends in a space, so every field stays separated, and the row gains a trailing blank. For duplicates I overwrite the entry instead of adding it, so the last row wins. That matches how the other schedules treat repeated numbers, according to the test's own comment. The test should load an @A-RECAP block with "1 1 1" followed by "1 2 3 4 5.5 6 7". It should then check that the second row reappears unchanged after a reload.